Under Mono, this small print-preview form does not print properly. After the preview has been shown, pressing Print can fail to send the job to the printer. Pages that do reach the printer come out at the wrong scale: the picture does not fill its intended area on the paper.

Receipts, customer photos, photo bags and general report images all print from this form, so printing is unusable on Mono. Printing after a preview should produce real printer output, with each page image filling the same area of the paper as it does on Windows.

The print handler sets IsPrint, so this run takes and stores a receipt serial for each receipt page. It then calls mDialog.Document.Print() on the same document the preview dialog used. Under Mono the preview puts its own preview controller on that document and leaves it there. The following Print() probably renders into that preview controller, not to the printer. I plan to set a new StandardPrintController on the document just before Print(). That makes the job go to the printer no matter what the preview left behind. I prefer this to making a fresh PrintDocument because the existing document already carries the PrintPage handler, the page settings and the nowpage state.

In PrintPage, each page is taken from Imglist by nowpage and drawn with the DrawImage overload that takes a destination rectangle, a source rectangle of (0, 0, img.Width, img.Height) and GraphicsUnit.Pixel. That source rectangle always covers the whole image, so it is redundant. Under Mono the pixel-unit source rectangle is scaled wrongly on the printer's page. I will use the two-argument DrawImage with only the destination rectangle in all three branches: the 客照/扫描/积分卡/验证码 group, the landscape 摄影袋 branch and the general-image branch. The destination rectangles keep their exact offsets and PaperSize adjustments, so layout on Windows should stay the same.

The page images still hold the Graphics they were drawn with. Under Mono, drawing such a picture straight to the printer Graphics causes trouble because it must not outlive its Graphics unfreed. So I draw a copy, new Bitmap of the list entry, and leave the stored images untouched. A later preview or reprint still finds them intact. I need to check that the copy keeps the original's size and whether it keeps its resolution. Dropping the source rectangle means the image fills the destination rectangle either way, so a change in resolution should not matter.

The paging logic does not change. nowpage still increments on each PrintPage call and resets to 0 after the last image, so a preview followed by a print starts at the first page both times. The receipt serial behaviour tied to IsPrint also stays as it is. The caller now probably sets PrinterName to the default printer before showing the form; I should check how this form applies it when the dialog opens.

A test should show that on Mono, printing after a preview reaches the chosen printer rather than a preview surface. It should show that each page image fills its destination rectangle in all three branches. It should confirm that a second preview or print after the first still shows every page, starting from the first. On Windows, output should match what it was before.